Copying a band of cells by offset produces misplaced output. When the row variant is used with a nonzero column offset, the copied cells land shifted sideways by that offset a second time. CopyColumnTo is worse. It makes room for only one band's width but pastes the band count times, so later copies overwrite existing columns to the right. Those new columns also do not get the source widths or styles. With a nonzero row offset, the pasted cells also end up in the wrong rows. Each copy should land exactly where intended, without clobbering neighbouring data.

The subrange subCr is built with GetSubrangeAbsolute from StartRow + offset.Row and StartColumn + offset.Column. Its FirstRowIndex and FirstColumnIndex therefore already include the offset. In the row-copy method just above CopyColumnTo, the target column is subCr.FirstColumnIndex + offset.Column, so the column offset is applied twice. The same thing happens in CopyColumnTo, where the target row is subCr.FirstRowIndex + offset.Row. In both places I drop the extra offset and use the subrange's own first index, so a band copied with offset stays aligned with its source. When the offset is zero nothing changes.

The larger problem in CopyColumnTo is the insertion. It calls InsertEmpty(ColumnCount) once, yet the loop pastes count copies at startColumn + i * subCr.Width. For count greater than one, every copy after the first writes over columns that were never inserted. I insert ColumnCount * count columns up front rather than inserting inside the loop. That keeps one shift of the sheet, and the paste positions stay as they are. The width and style loop then has to cover all ColumnCount * count new columns. Each one takes its width and style from the source column at StartColumn + offset.Column + i % ColumnCount, so the pattern repeats per copy.

This assumes subCr.Width equals ColumnCount. Otherwise the copies would not tile the inserted block exactly, and that relationship is worth a check. A test should use count 3 and a band two columns wide, with existing data to the right. It should confirm that this data shifts by six columns and is intact, that copies start at startColumn, +2 and +4, and that the widths repeat. A second test should use nonzero row and column offsets and confirm that the pasted cells match the offset source exactly, with no double shift.